Three small problems need fixing in this form. First, the tnsping network check never releases the process object it starts. A background Process handle piles up on every run. Second, the import check turns away a valid file just because its extension is in upper or mixed case. A file ending in ".PDR" or ".XML" is reported as an unknown type even though its contents are fine. Third, the report button is reset to the label "Load Report", which does not match the name used for it elsewhere. It should read "Data Report". Each fix should leave the rest of the behaviour as it is.

The tnsping routine creates a Process `p` and turns any exception from it into the return code 999999. Nothing disposes `p` on either the success path or the exception path, so every network check leaves the process handle for the finalizer. A finally block that disposes `p` when it is not null covers both paths and leaves the return-code logic alone. A using block would fit less neatly, because `p` is probably declared and assigned apart from the try and the catch has to stay. The same pattern appears in another routine around `prc`, and I'm giving it the same treatment so the two stay consistent.

In the import path, files longer than 10000 bytes are sorted by `importFile.Extension` with plain `Equals`, which compares case-sensitively. FileInfo keeps the case the file has on disk, and Windows users often have upper-case extensions. A ".PDR" file therefore skips both branches, even though the file system treats the names the same. I'm using `StringComparison.OrdinalIgnoreCase` on all four comparisons (".pdr", ".cse", ".im" and ".xml"). Lowercasing the extension first would also work, but it allocates and culture-sensitive lowercasing has odd corners, so the ordinal-ignore-case overload is cleaner. The comment above the check currently describes the case-sensitive behaviour as intended, so it has to change to match. The size threshold and the content checks inside each branch stay as they are.

`ResetControls`, `DisableControls` and the third reset routine all set `btnDataReport.Text` to "Load Report", and the comment in `ResetControls` repeats that text. They all become "Data Report". I should also check the designer's initial text for the button and any code that compares against the label string, since a leftover "Load Report" check would quietly break.

Tests should show that ".PDR", ".Cse", ".IM" and ".XML" files over 10000 bytes reach their matching content check, that an unrelated extension is still rejected, that a file at or under 10000 bytes is still handled as before, that the tnsping failure path still returns 999999, and that the button reads "Data Report" after each reset routine.